The invoice export for the SCHET_USL_44 services crashes or writes wrong data in several cases. A service whose admission or discharge date is empty throws while the case's overall date range is computed. A performer post with no worker, specialty or profile record throws while the service record is filled. Prescriptions can take the doctor identifier from the wrong outcome record, and they send a specialty id where the doctor's SNILS is expected. The export should skip missing optional data without failing and should send the correct doctor identifier for prescriptions.

Near the top, a loop picks the service and diagnostic result that carry the case outcome into p_usl and p_dr. p_dv is set elsewhere, and later the prescription block reads p_dv.OutcomeRecord.Post. When a newer p_usl/p_dr pair is selected, p_dv keeps whatever value an earlier iteration gave it. The prescription doctor can then come from a record that no longer matches the chosen service. I reset p_dv to null whenever p_usl and p_dr are replaced, so a stale pairing cannot survive. The prescription code dereferences p_dv without a check, so I still need to confirm that every path reaching it either sets p_dv again or is guarded. Otherwise the reset only swaps wrong data for a null reference.

In the same prescription block, NAZ_IDDOKT is filled from V021Speciality.Id. That field is meant to hold the prescribing doctor's identifier, and elsewhere in this file that identifier is the worker's SNILS, as with CODE_MD. So the guard should test Post.Worker, and the value should be Worker.Snils.Value. Snils can itself be null even when Worker exists. I should decide whether to also check IsNull, probably to match the CODE_MD handling.

Where p_DATE_1 and p_DATE_2 widen to cover each service, the code reads DATE_IN.Value and DATE_OUT.Value with no null check. For stages whose Status is not 2, an empty date throws. I could default a missing date to something, but that would distort the range. Skipping the comparison leaves the existing bounds as they are, which is the honest result.

When su44 is filled from etl.PerformerPost, the code checks IsNull on Worker.Snils, V021Speciality.Id and V002Profile.Id but never checks the parent objects. Checking the reference before the value fixes that, and a missing link leaves CODE_MD, PRVS or PROFIL unset, just as a null value already does. Tests should cover these cases:
- a service with a null DATE_IN or DATE_OUT, keeping the prior bounds;
- a performer post lacking each of worker, specialty and profile;
- a prescription, checking that NAZ_IDDOKT equals the SNILS;
- a case where a later service replaces the chosen outcome, checking that the earlier p_dv is not reused.